The test that checks the Run Overview lists per-weapon stats is unreliable. It adds Thrash and then waits for Thrash to record damage, but nothing makes sure an enemy is ever in Thrash's reach. The main weapon can kill enemies before Thrash lands a hit. The overview's row text is also checked only once, right after the overview object appears, possibly before its rows are filled. The test should pass or fail on real behaviour, not timing.

Right now the test puts Thrash in an active slot and then runs the game until the run stats hold a "WeaponDamage" entry for Thrash's type. That depends on an enemy wandering close enough to Thrash, and on the main weapon (Pulse) not killing it first. I want to wait until the spawner has at least one enemy and take the first one. I'll place it one unit to the hero's right, where Thrash can reach it. Then I'll give it a huge additive MaxHealth buff through its CharacterStats so that Pulse can't finish it off. Both weapons then keep dealing damage, and both rows get real numbers. I'd rather handle the enemy than turn off Pulse, because the assertion needs Pulse's row as well.

The overview check has a similar timing problem. It waits for a SkillRunStats object to exist and then matches the text in a single look, but the rows may not be filled in yet. I'll fold the regex into the RunUntil condition, still with Ready(Top), and put the joined UI text into the failure message so a miss shows what was on screen. The Paused and "Run Overview" checks stay after it, and so does the later run-end part. The test should pin down that both Pulse and Thrash show DPS, damage and an mm:ss time held.